The MusicControl3 melody-preview tab does not name its links the way the sibling MusicControl3 pages do. It uses the generic LinkIndices names, such as a "play loop A" request, a "stop" request and "unit inventory relay on phone", and these do not describe what the page actually does. The page should request, start and stop the melody preview and read the two phone-bell relay drive settings using the device-specific MusicControl3 link definitions that the other MusicControl3 pages are moving to. All pages should then talk to the device through one consistent, correctly named set of links.

Right now this page takes every link it sends or handles from LinkIndices. RequestStatus sends three queries: LINK_MUSICCONTROL3CFG_BOOLPLAYLOOPAPLAYING and the two LINK_UNIT_INV_WORK_RELAYn_ON_PHONE links. ProcessMessage casts message.Link to LinkIndices and switches on it. The play-state reply is consumed with no action, so it never reaches base.ProcessMessage. Each relay reply changes a combo's enabled state only when Data is non-null and has at least one byte. Starting a preview sends LINK_MUSICCONTROL3CFG_REQPLAYLOOPA with a two-byte payload, and stopping sends LINK_MUSICCONTROL3CFG_REQSTOP.

The problem is the naming and where the links come from, not the control flow. The other MusicControl3 pages each use their own source for these links. One uses TelriTor.Communication.LINK and another uses GarrevexTelegram constants. I am moving all of them onto Devices.MusicControl3.Links. In that set, LINK_MUSICCONTROL3ACT_GETPREVIEWMELODY, STARTPREVIEWMELODY and STOPPREVIEWMELODY say plainly that these are preview actions. LINK_MUSICCONTROL3CFG_PHONEBELLANDREL01DRIVE and REL02DRIVE name the relay drive settings. This page should use the same values so it matches its siblings. For each one I still need to confirm that the new member has the same numeric value the device expected under the old name, or that the new value is the correct one.

In the switch I could keep casting message.Link to the new enum type. I will switch on the int directly and cast each case label with (int) instead, which is the same form the sibling pages use. An enum-to-int cast is a compile-time constant, so it is valid as a case label. A side effect is that a link value with no matching enum member falls through to the default path naturally. One thing to check: if two of the new enum members share an underlying value, the switch will not compile. That would also point to a real mapping mistake.

The behaviour inside each case stays the same. The get-preview reply is still swallowed. The relay handlers keep their null and length guards, so a reply with no payload still leaves the combo's enabled state unchanged. The start message still carries two bytes, and their byte casts still wrap values above 255. Stopping still resets swPlayMelody before it sends. I am not changing any of that. I am only replacing which link each message is tied to.

I also need to check whether anything else in the project still relies on the LinkIndices members this page stops using. If this page was their last user, they can probably be removed. I am leaving that decision until I have looked. The GarrevexMessage constructor here also accepts these links without a cast, as a sibling page's send calls show, so the explicit casts on the send calls are not required.

A test should check exactly which link values go out. RequestStatus should send get-preview followed by the relay 1 and relay 2 drive links. Starting a preview should send the start link with a two-byte payload, and stopping should send the stop link. On the receive side, the test should feed each of the three replies to ProcessMessage and confirm that the get-preview reply is consumed. It should also confirm that a relay reply with null or empty Data leaves the combo alone and that a relay reply with one byte updates it. An unrelated link should still go on to the base class.